The WCF client helper in FRS.Common exposes its service-call wrappers under names that read as "UserService…", as though they had something to do with a user, when they actually open a channel to an FC or CN node, run the caller's action and close it. That misnaming confuses anyone reading the FRS.CC call sites, such as feature extraction, template insert and delete, verify and identify. The helpers should carry names that say they use a service, and every caller should be updated so the solution still builds and behaves exactly as before.

In FRS.CC every remote call goes through the static helpers on WcfClient. There is one generic helper for FC nodes and one for CN nodes. Each prefixes the node index with "FC" or "CN" and hands off to a private generic method. That method builds a ChannelFactory from the named App.config endpoint, creates a channel, invokes the action and closes it. Its doc comment says it aborts the channel and rethrows on error. The call sites cover GetByteFeature, InsertTemplate, DeleteTemplate, the paired GetFloatFeature tasks, the GetFloatFeature and GetFeature pair, Verify, and Identify inside a Parallel.For over the CN nodes. None of this logic is wrong. The problem is only the naming: UserServiceFC, UserServiceCN and UserService read as a typo of "UseService", and they suggest a user-related service, which makes the call sites harder to follow.

I am doing a straight rename to UseServiceFC, UseServiceCN and the private UseService. I could keep the old public names as thin forwarding wrappers, perhaps marked obsolete. But the callers are internal to the solution and can all be updated at once, so a shim would just keep the confusing names alive. I also considered folding FC and CN into one method that takes a node-type argument. That would change signatures and the way callers build endpoint names, which goes beyond fixing a name. The helpers' bodies, their Action<T> and string index parameters, and the endpoint prefixes stay as they are.

There is little in the way of edge cases, because behaviour does not change. The endpoint strings are still "FC" + index and "CN" + index, so App.config endpoint names still match. The lambdas still capture their locals the same way, including the concurrent Task.Factory.StartNew pairs and the Parallel.For identify loop, so the threading is unaffected. One thing to keep in mind is that only the method names change; the string endpoint names must stay exactly as they are.

Every reference has to move with the rename. That covers the FC and CN call sites in this FRS.CC file, and the private UseService call inside the two public helpers. Any other project or file that calls these helpers still needs a look, probably by searching the solution for "UserService". Anything reaching the methods by reflection or by string name would not be caught by the compiler. If FRS.Common ships separately to other consumers, they would break, but they are probably all built together here.

For testing, the compile itself is the main guard, since any missed call site fails to build. Beyond that, I would check that UseServiceFC and UseServiceCN still resolve the "FC"/"CN" plus index endpoint names, for example with a test endpoint or a fake channel factory. A smoke run of extract, verify and identify against configured nodes should confirm the results are unchanged.